Several pet panel tests repeat the same two steps before asserting anything. Each one opens the pet panel for an account, then clicks a tab under tab_functions and waits. The upgrade and formation tests both do this by hand, building the tab button path inline. The setup should be written once so these tests read as their intent and new tab tests stay consistent.

Right now the upgrade test calls openPetPanel("pet21") and then clicks PET + "tab_functions/btn_tab_upgrade" with a "wait 2". The formation test does the same for "pet22" and btn_tab_formation. The only differences are the account and the tab suffix. I'll add a small openTab(account, tab) helper next to openPetPanel. It calls openPetPanel and returns the screen from clicking "btn_tab_" + tab with the same 2-second wait. The existing assertions then run against that returned screen. The tab suffix becomes a short argument like "upgrade" or "formation", which keeps call sites readable.

I keep openPetPanel as it is, because the attribute test probably still uses it directly without switching tabs. The helper deliberately returns only the tab click's output and drops openPetPanel's output, since the callers throw that away today anyway. Behaviour must not change: same click path, same wait, same account. So the existing assertions are the check, and they should still pass unchanged. Other tab tests elsewhere may want the same helper. That is worth a look, but it isn't required here.